Releasing the knife in the bakery kitchen brings back the knife marker on the glaze chunk even when glaze is not unlocked for the player. That shows a glaze element the player does not have yet. The marker should only come back while glaze is unlocked.

In the release branch of BakeryKitchenManager, after `shouldEnableKnife` is cleared, the code reads two ingredient upgrade levels for the current city, `index` from slot 2 and `index1` from slot 3. Because the branch does not record which knife was picked up, it restores both knife markers. For the glaze one it checks whether `glazeChunk[index1].obj[2]` is inactive and, if so, activates it. Nothing in that check looks at whether glaze is unlocked. So a player without glaze who drags the other knife sees the glaze marker switch on when they let go.

The smallest fix is to also require `Global.BakeryGlazeUnlocked != 0` in that condition. Adding a record of which knife was dragged would be a larger refactor than needed. The other marker's restore, which probably uses `index`, stays as it is. I'll extend the comment to note that the glaze marker depends on the unlock. I should still check whether the pick-up path hides the glaze marker under the same unlock rule, so the two sides stay consistent. A test should cover both cases. With glaze locked, releasing either knife must leave the glaze marker inactive. With glaze unlocked, releasing must reactivate it.